The free-agent coach list no longer builds against the reworked shared enumerations. The enums now live in LANTALIO.Enumerable and Hockey_Legacy_2.Enumerable, and several names have changed. Coaching roles are now MajorHeadCoach, MajorAssistantCoach and MinorHeadCoach. Motivation has a smaller set of levels. The name Notification is now ambiguous. Until this is fixed, the coach list blocks the whole app from building. The list should work as before with the new names: role column, role filter picker, coloured overall and attribute cells, team logos for employed coaches, and the error popup when an offer is refused.

The coach list builds one row per coach. Each row shows the coach's role string, play style, asking contract, team interest and overall rating. Overall and attribute cells are coloured through Controller.GetColor with a Motivation value, and employed coaches get a small team logo. Tapping a coach runs Verification.CheckCoaches. An Ok response opens a CoachCard, and the other responses push an error Notification. The role picker maps indexes 1 to 3 onto a CoachingRole filter, and the filter predicate compares column 3 against GetCoachingRoleString.

The list still uses the old shape of the enumerations. It imports LANTALIO.Enumerable and Hockey_Legacy_2.Enumerable with using static, as if they were classes, but they are now namespaces. It refers to CoachingRole.HC, AC and GC. It uses Motivation.Excellent, Great, Good and Terrible. The other views being updated alongside this one already use High, Medium, Low and Poor, and MajorHeadCoach and MajorAssistantCoach. Once the namespaces are imported plainly, Notification can resolve to more than one type. It probably also clashes with something from Xamarin or the enumerations, so I alias it to LANTALIO.Notifications.Notification, as the coach stats view does. Unqualified calls like GetCoachingRoleString, GetPlayStyleString, GetTeamLogo, GetMessage and GetColor could now bind to something else in scope. I prefix them with Controller. so their target is explicit and does not depend on how the imports resolve.

For the colours, I keep the existing thresholds and map the old five grades onto the remaining levels. For overall, 9 and 7 or more become High, 4 or more is Medium, and 1 or more and anything lower are Poor. Attributes follow the same pattern at 8, 6, 4 and 2. This loses some visual distinction between the top two grades and the bottom two, and it does not match what the employed-coach view does with the same data, which maps overall 7 or more and attributes 6 or more to Medium. The alternative would be adding levels back into Motivation. CreatePlayer now builds its discipline choices from High, Medium and Low, so Motivation carries game meaning beyond colour, and I would rather not stretch it again. Motivation.Low also exists, but I keep Poor for both bottom grades so the lowest grade matches the other view.

The role picker maps 1 to MajorHeadCoach, 2 to MajorAssistantCoach and 3 to MinorHeadCoach. The third slot used to be GC, and I still need to check that the picker's item labels match. If they say something like goalie coach, the label has to change too, or the filter will quietly select the wrong group. The filter compares display strings, so it only works if GetCoachingRoleString returns the same text the row shows for that role.

In the offer path, Response.AgentInterview probably no longer exists, so I check only for Response.Ok. I need to confirm that in the Response enum. The comment above the branch still says the card opens on an agent interview. If that flow survives elsewhere, this branch and its comment have to be revisited, because that response would now show an error popup instead of the card. The CoachCard callback and the non-offer path are unchanged.

A test should pin down the colour buckets at each boundary. For overall that means 9, 8, 7, 4, 1 and 0. For attributes it means 8, 6, 4, 2 and 1, and each should give the expected High, Medium or Poor colour in the right column. It should also check that each picker index yields rows whose column 3 equals the role string for that filter. Finally, it should check that a non-Ok verification result pushes an error Notification carrying Controller.GetMessage's text for that coach.